The ProjectInfoDataTable in the ProBIDplus typed dataset keeps the delegates for its four row events (ProjectInfoRowChanging, ProjectInfoRowChanged, ProjectInfoRowDeleting, ProjectInfoRowDeleted) in fields named bc, bd, be and bf. The names say nothing about which event each field serves, so the event accessors and the On* overrides are hard to read and easy to mix up. Give these fields descriptive names. Behaviour must stay exactly the same.

Right now ProjectInfoDataTable declares four private ProjectInfoRowChangeEventHandler fields, bc, bd, be and bf. Each event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove the incoming delegate on one of these fields. The OnRowChanged override checks bd for null before raising, and the other overrides probably do the same with their own field. Nothing in the code explains which letter belongs to which event, and a reviewer has to line up the accessors to find out. I am renaming them by the event each one backs: projectInfoRowChangingHandler, projectInfoRowChangedHandler, projectInfoRowDeletingHandler and projectInfoRowDeletedHandler. This is a pure rename. The Synchronized accessors, the Delegate.Combine and Delegate.Remove calls and the event signatures stay the same.

I am keeping explicit backing fields with custom accessors instead of switching to field-like events. The Synchronized attribute on the accessors is existing behaviour that I don't want to change as a side effect. The risk is a missed reference. Every accessor, and every null check and invocation in OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, has to use the new name, and each must still point at the same event it did before. Crossing bd and be, for example, would still compile but raise the wrong event. A test should subscribe a handler to each of the four events separately and confirm that only that event fires on the matching row operation.